The XElement caching tests are split into separate facts that each set up the same singleton cache and a fresh key, so the suite repeats itself. Fold the failing-load case into the neighbouring cache test. Coverage must not shrink: a throwing loader is not cached, the next call loads again, and a blank key is rejected.

Right now XElementCache_AFailingLoadIsNotKeptSoTheNextCallLoadsAgain stands alone. It fetches XElementCachingService.Instance, makes a "data-tests-" key from a Guid, checks that a loader throwing IOException propagates, checks that the next GetOrAdd with a working loader returns an element named "ok", checks that Add with a whitespace key throws ArgumentOutOfRangeException, then removes the key. The fact just before it already holds the same instance and removes its own key at the end. Merging the two cuts the duplicate setup, which matches the other test files being consolidated alongside this one.

I'll append the failing-load checks to the end of the preceding fact, with a short comment saying what they cover. The main risk is key collision. The earlier part has just removed its key, so reusing that key would probably work. Still, a separate fresh Guid key, which I'll call failing, keeps the failure scenario independent of any state the earlier checks leave behind. The blank-key assertion moves along unchanged, and the final cleanup removes the failing key.